Several integration helpers fail or give wrong results in ordinary setups. A scene with no tagged main camera and no camera at all throws instead of carrying on. The AQUAS underwater cleanup throws when the lens-effects type cannot be found. The MegaSplat shader update throws when the landscape has no custom terrain material. The foliage-manager updates report that nothing changed even after they apply the change. The AQUAS water borders are sized and placed only for square water, so rectangular water gets the wrong walls. All of these should behave correctly.

Looking at the camera lookup first: when `Camera.main` is null the code falls back to `FindObjectOfType<Camera>().gameObject`. If the scene has no camera at all, this dereferences null. I want the fallback to run only when a camera is actually found. Otherwise `mainCameraObj` keeps the value it had, probably null. The code that uses `mainCameraObj` afterwards still needs a look to confirm it copes with null rather than just moving the exception further down.

In the AQUAS underwater teardown, `lensEffectsType` is a reflected type. If it cannot be resolved, `cameraGameObj.GetComponentInChildren(lensEffectsType)` is called with null and throws. The existing `underWaterFX != null` check already handles "nothing to delete". So the simplest fit is to make the lookup yield null when the type is missing and let that check skip the destroy. That is better than wrapping it in a try/catch.

The MegaSplat path already logs a warning when `landscape.terrainCustomMaterial` is null. It then reads `.shader.name` on that same null material in the next condition. I'll treat a null material as "not a MegaSplat shader" inside that condition, so it takes the existing error branch. That branch reports through `showErrors`, and probably stops further processing.

The two foliage-manager calls invoke a method by reflection on `foliageManagerInst`, one passing the terrain and one passing `landscapeLayerMask`. Neither sets `isUpdated`, so the surrounding method probably reports failure even when the call went through. I'll set `isUpdated = true` straight after each invoke, inside the same branch. That way it is only true when the reflected method was actually found and called.

The water borders are the real geometry bug. `waterSize` is a Vector2: x is the extent along world X and y is the extent along world Z. The left and right walls run along X at the Z edges. Their X length of `waterSize.x` is right, but their Z offset from the centre uses `waterSize.x / 2` when it should use `waterSize.y / 2`. The top and bottom walls run along Z at the X edges. Their X offsets of `waterSize.x / 2` are right, but their Z length uses `waterSize.x` when it should use `waterSize.y`. This only shows up when the water is not square. The same mistake appears in two places: where the borders are first created from primitives, and where existing borders are found by name and resized. Both have to change together, or an update would undo a correct creation.

For tests, I'd pin the border geometry with rectangular water, say twice as long in Z as in X. The test should check each wall's localScale and position against the expected edges, for both the create path and the update path. I'd also want four other checks:
- a scene with no cameras, where the camera setup runs without throwing;
- the MegaSplat update with a null custom material and a non-mesh shader, which should return through the error branch and not raise a NullReferenceException;
- the AQUAS removal with an unresolved lens-effects type, which should complete;
- where a stub foliage manager can be supplied, that the two update methods now report success.